The IT Support mode's scene setup repeats, line for line, the code the main hub uses to build a CareerDesc and load its seven data tables. Only the story-jobs and prebuilds tables actually differ between the two. When a shared table changes, both copies must be edited and can drift apart. The mode should reuse the shared setup and supply just its own two tables.

Right now this scene adds a CareerDesc to the workshop object and fills m_storyJobData, m_randomJobData, m_objectiveData, m_randomObjectiveData, m_preBuildData, m_programRequirementsData and m_furnitureData with Data(...) calls. The hub setup in WorkshopScene does the same. The only difference is that this scene uses ITSupportStoryJobs.html and ITSupportPrebuilds.html instead of StoryJobs.html and Prebuilds.html. Random jobs, objectives, random objectives, program requirements and furniture are the same files in both. That makes them two copies of one piece of setup.

I'll put the setup into a single internal static helper on WorkshopScene. It takes the game object and the two file names that change, adds the component, fills all seven tables and returns the CareerDesc. Each caller then sets its own m_jobIcons, because that value differs between them: Sprites(typeof(JobDesc.Type), 0) here, a blank Sprite[13] in the hub. This scene already calls WorkshopScene.PlayerRig, so reaching into WorkshopScene is nothing new. It's still worth checking that Data resolves the same way from both places. A test should check that both scenes end up with the same shared tables and their own mode-specific story jobs and prebuilds.